The enum members in the data plugins are named inconsistently. Mixer.ChopMode uses lower-camel abbreviations (percent, fixedTrain, fixedVal), while the rest of the codebase uses PascalCase. A related crop enum also says Percent where the mixer concept is "percentage". We want PascalCase, spelled-out names so the API reads consistently and is easier to discover.

Right now the settings builder switches on target.SplitMode using Mixer.ChopMode.percent, fixedTrain and fixedVal. Those names are abbreviated and lower-cased, unlike ordinary C# enum members. The crop plugin's CropStyle.Percent also doesn't match the "percentage" wording. I'm renaming the mixer members to Percentage, FixedTraining and FixedValidation, and CropStyle.Percent to Percentage. Every switch and comparison has to follow. Here that means the three case labels. In the crop plugin it means the Style check, where I also drop a using Jaltavan.Document that now looks unused. The behavior of each branch stays the same: the "Percent" and "Fixed" settings keys, the 100.0 scaling into ValidationShare, and the shared FixedShare field.

I could keep the old names as obsolete aliases, but duplicate enum values make switches ambiguous, so I'm renaming outright. Other references to the enums, and any place that persists the mode by its name, probably need a look, because string-based serialization would break with the new names. A test should confirm that each SplitMode still produces the right setting key and description, and that a value of 25 is still stored as 0.25.